Groups that include an entry added after the entry cache was first loaded come back with null members until someone calls ResetCache. Also, when saving a group fails partway, the rows already written for that group are often left in the table, and the loop keeps inserting the rest. I want group lookups to always return real Iscrizione objects for every stored member, and a failed group save to leave no partial group behind. Pairs (Coppie) have the same two problems and should behave the same way.

Right now FillCache loads the entries only when the cache is empty. GetIscrizione does a linear search of that cached list and returns null on a miss. The grouping read passes every ID_Iscrizione through GetIscrizione, so any entry inserted after the first load ends up as a null element in its group's list. ResetCache is the only cure, and callers forget it. One option is to reload the whole cache on every miss, but that reads every entry just to find one. Skipping the nulls would silently drop members. I'd rather keep the cache as it is and, on a miss, read that single entry from the database through IscrizioniHandler.GetIscrzione. I still need to check what GetIscrzione returns for an ID that isn't stored at all. Stale objects for changed entries remain a ResetCache concern, so that doc comment gets trimmed rather than dropped.

In the insert loop, an OleDbException sets ret to false and calls Delete(item). That deletes by the entry's ID, not gruppo.ID, so the rows already written under the group survive unless the two IDs happen to match, and the loop goes on inserting. The fix is to delete by the group and break. I need to confirm that a Delete overload taking the group removes every row under gruppo.ID.

The pairs handler gets the same two fixes: a database fallback in its GetIscrizione, and deleting existSingCoppia then breaking on failure. There, a member that wasn't cached currently makes addIscr.ID throw. Tests should cover two cases. First, a group whose second row fails to insert should return false and leave no rows under its ID. Second, a group read after adding an entry without ResetCache should contain that entry, not null.